The block-write dialog flags valid write data as too long because it counts every typed character, including separating spaces, against the word limit. It also opens on the wrong default memory bank. Length checking should reflect the actual data amount, and the dialog should open on memory bank 3.

Right now both length checks compare Txt_WriteData.TextLength directly against maxlength. That counts raw characters, spaces included, while maxlength is probably a word count. For hex input each word takes more than one character, and spaces only separate groups, so the label Lblcmt_WriteDataTitlel turns red on input that is within the limit. I plan to strip spaces from the text and compare the remaining length against maxlength * 2. The factor of two assumes two characters per unit counted by maxlength, and I need to check that this matches how the data is parsed. The same check appears in two handlers, and both need the same fix so they agree. Only spaces are removed, so tabs or other separators would still count, which is probably fine.

Separately, the initial MemBank goes from 2 to 3. The radio button that matches bank 3 may need to be preselected so the UI agrees with the value, and I need to confirm that. Tests should check that spaced input at the limit stays unflagged and that input one unit over turns the label red.